Looking up a single credit by invoice (serie and folio), by reference, or by sale id is wasteful today. Every matching credit is loaded into memory just to keep the last one. These lookups run often and could match many rows. The database should return only the most recent matching credit, or null when nothing matches, and callers should see the same result they get now.

Right now ObtenerCreditoPorFactura, ObtenerInfoCreditoPorReferencia and ObtenerInfoCreditoPorVenta each call Creditos(condicion, args) and then take LastOrDefault(). I expect that overload orders by Id ascending, like the paged overload does with "ORDER BY Id", so "last" means the highest Id. That is still worth confirming. Either way, every matching row gets materialized and all but one are thrown away.

I'll add a small private helper that runs the same SELECT with the condition, orders by Id DESC, and returns Db.First<CreditoRealVenta>. It reuses Args(args) so parameter handling matches the other queries. The three methods then call it. I'm not adding a separate ORDER BY plus LIMIT variant to each method, because one helper keeps the query text in one place.

Edge cases: with no rows, the callers still need null, so I have to check that Db.First returns null/default rather than throwing, as the name suggests it might. With several rows, the highest Id has to win, which matches the old ascending-then-last behaviour. A test should insert several credits sharing a Referencia (and a Serie/Folio, and an IdVenta) and confirm the highest Id comes back. It should also cover the no-match case returning null.